In the record test, the check that no .png or .jpg screenshots are left behind after the video is made is written in a style that code analysis flags. When it fails it also reports poorly. The check should say directly that the folder holds no such file and name the offending entry when it fails. Related tidying in the test harness goes along with it.

Right now the test filters Directory.GetFiles(screenshots) with a Where for names ending in ".png" or ".jpg" and passes the result to Assert.Empty. That works. But xUnit's analyzers probably warn about Assert.Empty over a filtered sequence. On failure it also only reports a non-empty collection, not which file matched. Assert.DoesNotContain with the predicate does the same check and is the form the framework expects. I keep the file list and the two extension tests exactly as they are, so behaviour stays the same: an empty folder passes, and only those two suffixes count.

In the harness I move the launched StringBuilder field up next to the other fields, so its declaration sits with its peers and not after the method that assigns it. Nothing else changes. The assertion itself is what pins the outcome: no leftover screenshot files once processing finishes.